The soldier tech panel shows the total intelligence and strength bonuses, each as a current value plus the next upgrade's gain. It shows nothing for the special-attack bonus or the special-attack radius bonus. For archers this hides their key stats. The panel should show both totals in the same "current% +(next%)" style as the others.

In UIOneSoldierItem the refresh routine fills m_totalBingliBonus and the matching intelligence label with text built the same way. Each starts with a ConstString label. Then comes the current bonus as a ceiled percentage, and after the font color the next-level bonus in parentheses. The ceiling is there because the doubles are not exact. My guess is that the two special-attack values, beforeTechSpAtkBonus/nextTechSpAtkBonus and the radius pair, are worked out near these lines, but nothing uses them. The fix is to fill m_kTotalSpAtkBonus and m_kTotalSpAtkRadiusBonus the same way, with ConstString.AttackEnhance and ConstString.AttackRangeEnhance. I copy the existing pattern instead of writing a new formatter, so all four lines look the same and round the same way.

A test should set up an archer whose soldier row has fSpAtkBonus 0.5 and fSpAtkRadiusBonus 0.25, with nothing gained at the next step. It should then check for exactly "AttackEnhance: 50% +[03A51b](0%)" and the matching 25% line. I still need to confirm that those label fields are public and wired in the prefab. I also need to confirm that the values are correct for types with no special attack.